Our view-data services throw MultiUserException with a scattered mix of kinds for what is really one situation. Examples are ConcurrentUpdatesIgnorable, WrongVersion, Optimistic and ClientIsOutOfDate, for a stale version or a vanished referenced entity. Clients can't react consistently. Every such concurrency rejection should report one uniform kind.

In this service, two places throw MultiUserException with ConcurrentUpdatesIgnorable. One is where a restriction id no longer resolves. The other is where QueryEntity for data.DefaultTargetElementId returns null. The comment above the first throw calls it an "ignorable concurrent update". Across the component the same kind of failure is raised under many different kind names, so a caller can't tell them apart sensibly and has to know every variant. I'm switching both throws here to EntityVersionConflict. That matches the other services I'm converting, where version-mismatch checks and missing-entity checks now raise the same kind. The "ignorable" label was misleading anyway, because the save is still aborted.

I'm keeping the throws themselves rather than silently skipping the missing restriction or default target, as the existing comment intends. The comment's wording about "ignorable" should probably be updated to match. It's worth checking whether anything still matches on the old kinds, and whether the enum members can be retired. Tests should pin down that a missing restriction id and a missing default target element both raise EntityVersionConflict.